The design screen's background sprite breaks for textures shorter than 512 pixels: it gets zero pixels per unit and is sized wrongly. The PNG lookup in the Design folder also uses Windows-only backslashes. The background should scale with the texture height, and the folder should resolve on every platform.

When the background texture loads, the Sprite.Create call computes pixels per unit as tex.height / 512 * 51.2f. Both operands of that division are integers, so the result is truncated before it is multiplied. Any height under 512 gives 0 pixels per unit, and taller heights snap to multiples of 51.2. A float literal for 512 makes the division fractional, so the scale follows the texture height smoothly. That is the smallest fix and leaves the 51.2 factor alone. Once it is in, the comment warning about integer division no longer applies and comes out.

GetFilePaths builds the Design folder path with backslash separators. Those only work on Windows. Forward slashes are accepted by Directory.GetFiles on all platforms Unity targets, so I use those. Path.Combine would also work. The existing comment about the list being captured once still holds. A test should load a 256-pixel-tall PNG and check that the sprite has a positive pixelsPerUnit of 25.6.